The GestGareC_View code holds several local variables that are declared and sometimes initialized but never read. They produce compiler warnings that hide real ones and make the methods harder to follow. They should be cleaned up without changing any behaviour.

In this file, a few locals are declared and never used: orario1 in the method that builds the ordering arrays, iStampa in the page routine that computes inizio from lPagOtiMan, oraminima (set to "00:00") before the loop over numeroRighe, and sq in CreaColori. Their initializers are literals, so deleting the declarations has no side effect. The same kind of leftover shows up in sibling views: bLoadedData, matPom, and a DataTable ds that is allocated and never used. Limite reads MainWindow.glo.massimoCompBatteria, but reading a field is probably harmless, so it can go too.

I could add discards or pragma suppressions. Deletion is simpler, though, and makes it clear that nothing depends on these variables. I still need to check that no later code in each method refers to them, which the build will confirm. No test is needed beyond a clean compile with fewer warnings and the same screen behaviour.